Windows that are marked as needing the fader do not get it automatically. Today each window has to show and hide FaderWindow by hand, so the fader can end up missing, covering the window, or left on screen after it closes. The fader should appear behind any such window when it opens, and stay as long as at least one of them is open. It should go away only when the last one closes.

WindowController.Add prunes the list, appends the window and announces the first shown window when the count reaches one. Remove drops the window, prunes, and dispatches HIDE_LAST_WINDOW when the list is empty. Nothing links Params.needFader to FaderWindow, which is the cause. I want the controller to own this link rather than each window. In Add, a window with needFader that is not FaderWindow itself calls FaderWindow.Show() before the window is appended. That puts the fader earlier in show order, so it sits behind, and the new window stays active. Excluding FaderWindow stops the fader from triggering itself. I still need to check whether Show on an already shown fader is a no-op, or whether it re-orders the fader above an earlier window.

In Remove, if the closing window needs the fader, the fader is showing, and no other non-fader window with needFader remains, I hide FaderWindow. Its own Remove then announces the last hidden window, so the announcement goes in an else branch to avoid a double dispatch. The test should open two needing windows and check that the first is active. Hiding the first should keep the fader, and hiding the second should remove it.